When a bulk update finishes and the collection sends its reset notification, bindings to Count or to indexed items are not refreshed, because only CollectionChanged fires. Anything bound to those properties shows stale values. Listeners should also be told that Count and the indexer changed.

The collection lives in the PRIRORA.UIFramework namespace and is built on ObservableCollection. It has a method that, when isNotificationsEnabled is true, raises a single CollectionChanged with NotifyCollectionChangedAction.Reset. This is probably the end of a batch where per-item notifications were suppressed. A comment there admits that Count and the indexer change too, but PropertyChanged is never raised for them. UI elements bound to Count, or to items by index, rely on PropertyChanged and so never refresh.

The fix is to raise PropertyChanged for "Count" and "Item[]" before the Reset, using the protected OnPropertyChanged from the base class. That matches the names and order the base class uses for its own notifications. It needs a using for System.ComponentModel to get PropertyChangedEventArgs. The guard on isNotificationsEnabled stays, so suppressed periods still raise nothing. A test should subscribe to INotifyPropertyChanged, trigger the reset path, and assert that both property names arrive before the Reset event. It should also assert that nothing fires while notifications are disabled.